The test helpers can only create a GameObject that already has a component attached. Level tests need plain named objects, such as the scroll layers, and platform tests need to sample a value frame by frame to check bounds and bobbing. Without helpers for these, every test rebuilds the same loops and setup code by hand.

In the static Play helper class, Add<T> creates a GameObject, places it at (x, y) and returns the added component. New tests for LevelSpeed need bare transforms named "Layer_Game", "Layer_Deco" and so on, with no component to hang them on. I'll split the creation and positioning into a method that returns the GameObject itself, and have Add<T> call it, so the two paths can't drift apart. For sampling, Frames already steps Host.Frame, so the natural addition is a method that takes a Func<float>. It runs one frame, reads the value, and repeats count times, returning an array the caller can take Min, Max or Last of. Enumerable.Range with Select keeps this short.

Pulling in System for Func makes the bare name Object ambiguous between System.Object and UnityEngine.Object. So the Destroy call in Saved has to be qualified. System.Reflection looks unused, so System.Linq replaces it. Tests should pin the Bubble's bob bounds from a tracked run, and the layers' positions after a frame.